In the magic shop decoration state, a character's target action is only recorded once it finishes walking there. While it walks, the action still looks free, so other characters can pick the same one. It should count as taken as soon as the path is chosen.

At present the coroutine computes an A* path from the current m_actType node to the chosen action's node. It then steps through every point of the path, yielding each frame, and only afterwards assigns m_actType = no before running OnAction. So for the whole walk the character still reports its old action. Anything that looks at m_actType to see which actions are in use probably treats the destination as free. Cleanup has the same gap: if the state is torn down mid-walk, ResetAction runs for the old action rather than the one being approached.

The fix is to move the assignment to just after SearchPath_AStar returns. The search has to use the old m_actType as its start node, so the assignment cannot come any earlier. OnAction and the release after it still read the updated value.

The field comment then changes from "reached" to "reserved". Whether the action counts as reserved also depends on how other code reads m_actType, and that still needs a look. A test should start two characters toward the same action and check that the second one sees it as taken while the first is still walking. It should also check that ending the state mid-path resets the new action.